When the recipient contractor has no street recorded, the recipient data provider does not give a usable address for them. This happens, for example, with a Polish contractor that has only a town set. Contractors like this do exist in the data, and a missing street should not block the rest of the address. The wanted outcome is that the provider still returns the address with the contractor's name and city filled in, and an empty house number instead of an error or a missing value. Contractors that do have a street should keep working as they do now.

The provider builds its address from the KONTRAHENT row. It takes the name and city and splits ULICA_LOKAL into street and house number. The existing tests cover "ul. Długa 12 m 5" and "Hauptstrasse 7", where the house number comes out as "7". Both fixtures have a non-empty street. Nothing yet covers a contractor whose ULICA_LOKAL is null. My guess is that the splitting code reaches into that string without checking it, so a null street probably throws or yields no address at all. I still need to look at the exact spot in RecipientDataProvider.

I want to treat a missing street as an empty one before it is split. The split then gives an empty street and an empty house number, and the name and city pass through untouched. The other option is to skip the whole address, or return null, when the street is absent. That would throw away data we do have, and every caller would need a new null check, so I am not doing it. The same null-to-empty treatment should probably apply to other optional text fields read from the row. The new fixture also has no postcode and no contacts, so those paths have to tolerate missing values too. I will check how the contacts list behaves for a contractor with no KONTAKT rows, as the existing "Bez kontaktów" test does.

For the test, I am adding contractor 22, "Bez ulicy", with SYM_KRAJU "PL", MIEJSCOWOSC "Kraków" and no ULICA_LOKAL. The test starts the flow for it through the same StartedFor helper the other tests use. It should pin down three things: the address is produced, the name is "Bez ulicy" and the city is "Kraków", and the house number is the empty string rather than null. The existing street-parsing tests have to keep passing unchanged.